The window manager tests check our net48 assemblies only against the main window manager assemblies. The example application's root could lack a menu file, a MenuSystem control, CommonWpfForms' ReplayDialog, or the configured workspace type, and nothing would fail. Those gaps should be caught by a test rather than at runtime.

Today LoadWindowManager in ThemeTests reads the Net48ReferenceAssemblies metadata attribute itself. It gathers every dll in that folder and its Facades subfolder, appends our three assemblies from AppContext.BaseDirectory, and builds a MetadataLoadContext with mscorlib as core. That lets us inspect the WPF types without loading them. A new test of the example's application root needs exactly the same context over a different set of paths: every dll in its bin folder plus the workspace assembly named in Config.xml. It also needs a second metadata setting, ExampleApplicationRoot. Copying the setup would give two places to keep in step.

So I'm moving the attribute lookup and the context building into a small shared helper. It has a generic Setting(key) and an Open that takes the extra assembly paths. ThemeTests then keeps only its own list of files. Its behaviour should not change: same resolver paths, same core assembly name. Still to check: the project has to supply an ExampleApplicationRoot metadata item, or Single will throw.